The code that builds ground-object records for the API hardcodes the type value 2001 in two places, the local Data records and the DataServer records. The ground type identifier should come from one shared definition so the two paths cannot drift apart and the value's meaning is clear.

When ground objects are turned into API records, both the Data path and the DataServer path write the literal 2001 as the type. They set layer to 2 and copy ID, position and (for the server path) Health from each levelGroundObject. The literal carries no meaning on its own. If the ground type id ever changes, both places would have to be found and edited by hand, and a missed one would quietly mislabel ground records. Level.Data already defines GROUND_ID as the shared identifier for ground elements, so I reference it instead of adding another local constant in this file.

I assume GROUND_ID equals 2001, which I still need to check, so that stored and sent records stay byte-for-byte the same. I leave the layer literal alone because this change is only about the type. I should also look for other places that compare against 2001 when reading data back. A test should confirm that ground records from both paths carry Level.Data.GROUND_ID.